The restart tests for the Android app only check that a client comes back after a shutdown. Nothing checks that what the user configured is still there after the next start. Two cases need coverage. First, data sources (an XML file and a SQLite database), and an entry added to each, must be read back from the app's storage once it is unlocked, not just kept in memory. Second, an application password set before shutdown must be asked for again at the next start, with a missing or wrong password refused. Losing either of these silently would be a serious regression.

The restart test in this collection shuts the application down, checks that `Application.HasClient` is false, and then calls `program.App.OnCreate()` directly to bring the program back for the following tests. That re-runs creation, but it says nothing about whether the start succeeded or stopped at an unlock step. I want the restart to go through `program.Start()`, which returns whether the program came up. The existing test can then assert that, and the new tests can tell an unlocked start from a locked one.

For persistence, I add one XML and one SQLite data source with files under `program.DataRoot`. I register each through `OptionManager.OptionSensitive.AddDataSource`, select it, refresh, and add an RDP entry with `Kernel.ActionService.AddConnection`. I save the sensitive options once, shut down, and start again. After the restart I select each data source by ID through `DataSourceManager`. Checking the entry ID alone is not enough, because a stale in-memory object would pass that check. So I also assert that the data source returned is not the same instance as the one I created, which proves it was rebuilt from storage. Building a data source with `new` outside the usual load path is probably what exposes the base constructor leaving `VPN` unset, since everything after that may expect it to be present. So the constructor now creates a `VPNConnection`. Whether every code path that reads `VPN` is happy with a default instance still needs a look.

For the password, I save a logon with `Kernel.LockService.SaveApplicationLogon`, shut down, and expect the start to report false, because the launch screen has no password to give. Then `EnsureApplicationUnlocked` must refuse a wrong password and accept the right one. The awkward part is that this state outlives the test. If the hash stays saved, every later test in the shared collection would start locked. So the `finally` block clears `OptionManager.OptionEncryption.Hash`, saves the encryption options, and calls `ApplicationPasswordManager.ClearApplicationLogon()`, even when an assertion fails.

The tests should pin down three things. A restart reports success when no password is set. Both data source kinds come back as fresh objects that still hold their entries. A stored application password blocks the start until the correct one is given. The tests rely on the shared fixture's order and state. Whether the program is fully running again after the password test unlocks it, as the other tests expect, is something I still need to confirm.